The Sencha Touch 2 theme registration builds its stylesheet resource path in a local variable named `veerName`. The name says nothing about what the variable holds, which makes the theme-to-CSS logic harder to read and maintain. Give it a name that says it holds the path of the stylesheet being registered. The theme-to-file mapping, debug suffix and registration behaviour must stay exactly the same.

When a theme other than SenchaTouch2Theme.None is chosen, the code starts from the "Web/Sencha/SenchaTouch2/Resources/lib/resources/css/" prefix. It appends a base name per theme: wp, bb10, mountainview, cupertino or cupertino-classic, with sencha-touch as the default. It adds "-debug" when ResourceCollector.IsRenderDebugVersion is true, then ".css", and passes the result to AddStyleSheetsFromResourceCore. All of that is sound. The only problem is the local variable `veerName`. Where that name came from is unclear, and it does not describe a stylesheet path. The same cleanup is happening elsewhere, with `fldWulkan` in the KML writer and `securityObjectIdInheritedUserObjectIdMortonCode` in the user rights editor, so this is part of a wider naming pass.

I'm calling it `styleSheetPath` because it matches the AddStyleSheetsFromResourceCore call it feeds. I'm keeping the string-append structure rather than rewriting it as a lookup table or interpolation, so the behaviour cannot drift. The variable is local to the if-block, so no other code needs to change. A test could check the resolved path for each theme in both debug and non-debug mode. For example, Android in debug mode should give the mountainview-debug.css path, and None should register nothing.